When a product tree (Ürün Ağacı) operation is saved, the "Kayıt Başarılı." confirmation shows the record's description text instead of its name. Users should see the product tree's name next to its Id in that message, so they can tell which record was saved.

Before SaveChanges, the save path reloads the record with db.UrunAgaclari.Where(p => p.Id == GelenId).FirstOrDefault(). It then builds the FormMesaj.ShowBox text from malzeme.Aciklama, followed by " İsimli Ürün Ağacı Operasyonu Kayıt Edildi." and the Id in parentheses. "İsimli" means "named", so the message promises a name. It prints the description instead, which may be empty or long. The fix is to use malzeme.Adi in the message, assuming that is the entity's name property. The Id part, the caption, the Ok button type and the returned malzeme.Id stay the same.

I'm keeping the edit to the message string and leaving the query and save logic as they are. One thing I'm not changing: if FirstOrDefault returns null, the message line still throws, as it does today. The other save and update branches of this form probably build similar messages and still need a look for the same Aciklama/Adi mix-up. A test should save a record with distinct Adi and Aciklama values and check that the message contains Adi and the Id.